The request manager reports a failed HTTP reply as a success. When the server answers with a non-200 status but the body has text or bytes (a 404 JSON error, a 500 error page, a missing file), the string, byte and upload callbacks get success true along with the localized "request failed" message. Any non-200 reply should reach the callback as a failure, with the body and message still passed along. Separately, if starting a request throws while the caller passed no callback, the error handling itself throws. A null callback should be allowed on that path too.

Today GetString works out success only from the body: true when responseText is non-null and has non-whitespace text. If the response exists with a status other than HttpStatusCode.OK, or success is false, it sets the message to the localized "error.requestFailed" text and calls MobileApp.MainScreen.ValidateSession. When the session is valid, it calls the callback with that same body-based success. So a 404 whose body is a JSON error object, or a 500 with an HTML page, arrives as success true plus an error message. The byte download, UploadGetString and UploadGetByte use the same pattern and pass success on in the same way. GetJSON already reports the 404 case as a failure with the server's own message, so only these four paths need changing.

The cause is that the failure branch reuses a flag that was only meant to describe the body. The fix I want is to pass false inside that branch. The branch is entered only on a non-200 status or an empty body, so false is always right there. I'm not folding the status into the success computation at the top, for two reasons. The comments there describe the body check, and the status check already sits in the branch condition. Hardcoding false where the failure is reported keeps the decision in one spot. The body and the message still go to the callback, so callers that want to show the error page or read the bytes can still do it.

The second problem is in the catch blocks. Each of GetString, GetJSON, GetByte, UploadGetString, UploadGetJSON and UploadGetByte catches an exception thrown while starting the request. It then calls the callback unconditionally and returns null. The success path already allows a null callback: the request is still sent and the reply is dropped. But when setup throws, the catch itself dereferences null, so a fire-and-forget caller gets a NullReferenceException. I'll guard every catch with a null check so all six behave the same. I'll also update the comment at the top of GetString to say the callback is called "if any".

Some behaviour stays as it is. When ValidateSession reports an invalid session, the callback is still not called. A 200 reply with a blank body was already false and stays false. That includes the cached case where the response may be null and only the body decides. A 200 with real content still takes the else branch untouched. The comments that describe 404 and 500 replies as "true" have to be rewritten so they don't contradict the code.

Callers are the risk. Any caller that read success true on a non-200 reply and then parsed the body will now take its failure path. I still need to check the screen code that adds GetString and GetJSON requests to its Requests list and handles them on the main thread, and any other consumers of GetByte and the upload methods, to make sure their failure handling fits. That screen is getting locking around Requests in the same round, which doesn't depend on this change.

The test should pin the new contract. GetString against a missing page should yield False, the failed message, and the full length of the JSON error body, so the body is still delivered. GetJSON should stay at False with the server message. GetByte against a missing file should give False with the failed message. An UploadGetString against a missing endpoint should also give False with the failed message. The blank cached body and the no-success case should keep reporting False.